Two thread-tab problems need fixing. Deleting a thread with the trash button leaves its state behind, because closing the tab saves that state again after the log is erased. Closing the selected tab on Mono leaves the tab control showing no page at all. Deleting should really erase the thread, and closing a tab should leave a neighbouring tab visible.

When the trash button is pressed, the handler erases the log first by calling EraseLog on the selected ThreadBrowser's Thread, if there is one, and only then calls CloseThread. Closing saves the thread's state, so that save comes after the erase and probably writes the state back to disk. The fix is to keep a reference to the NichThread, close the tab, and erase afterwards. I hold the reference because the browser's Thread property may be cleared by CloseThread. I considered having EraseLog stop a later save, but reordering is simpler. The tab is still cleared when it holds no thread.

In the close-tab path, removing the selected tab under Mono leaves no page shown. Before calling CloseThread and Remove, I select a neighbour: the previous tab, or index 1 when the closed tab is first. The early return above this code probably guards the single-tab case, but that needs a check, since index 1 must exist. Tests should pin down that no state file survives a delete and that the neighbour ends up selected.